The three real-money rows in the diamond shop (diamond packs, time warps and permanent player stat mods) each carry their own full copy of the same logic. Each copy wires the buy button, fills the icon, name and price, starts the purchase, shows the purchase-failed dialog, and sizes the row from its background sprite. The copies are already drifting: only the stat mod row reacts to a successful purchase. Any fix to the buy flow or the failure message has to be made three times. The rows should share one implementation, with each row keeping only what is specific to it.

Right now CashStorePlayerStatModListItem, TimeWarpListItem and DiamondPackListItem all derive directly from BaseListItem and repeat the same code. They declare the same bgSprite, iconSprite, buyButtonUiItem, nameLabel and currencyLabel fields. Each subscribes HandleBuyButtonClicked in OnEnable and removes it in OnDisable. Each Initialize stores the def, sets the icon, name and localizedPrice, then calls RefreshUi. Each calls IapManager.AttemptPurchase and shows ShowPurchaseFailedDialog with the same "Buy {0} (in diamond shop) purchase failed" text. Width and height come from bgSprite dimensions times the local scale. The real differences are small. The stat mod and time warp rows fill descriptionLabel, the diamond pack row fills numDiamondsLabel, and only the stat mod row does something on success (ShowPurchasedUiComponents).

I'll pull the shared parts into an abstract base, CashStoreItemListItem. Initialize calls an abstract ShowItemDetails between setting the name and setting the price, so each row fills its own label. A virtual HandlePurchaseSucceeded does nothing by default and is called on success. The stat mod row overrides it to hide the buy button and show the checkmark. I'm choosing an abstract hook over a flag or a type check because the rows differ in which fields they own. ShowItemDetails also keeps the per-row labels out of the base. mCashStoreItemDef becomes protected, and the base gets an empty RefreshUi that the stat mod row keeps overriding.

Field names and types stay the same, so existing serialized references on the prefabs should probably carry over to the inherited fields. I still need to check that in the editor. OnEnable and OnDisable stay private in the base. The subclasses must not declare their own, or Unity will likely call only the derived one. A test should cover three things. Initialize fills the name, price and row-specific label for all three rows. A failed purchase shows the dialog with the def's name. Only the stat mod row swaps the buy button for the checkmark after a successful purchase.